Several methods in UIWindowController reuse generic local names like `obj` and `tmp` for quite different things. In one place it is a window's GameObject, in another a freshly instantiated window, in another a queued async load request, and in another a loaded prefab. Reading the async queue handler or the load path, you have to trace types to know what `obj` means. Please rename these locals so each name says what it holds. Behaviour, logging text and method signatures must stay exactly the same. This is a readability cleanup that makes later work on window loading less error-prone.

The controller has four spots where a local is named `obj` or `tmp`. GetWindowGameObject looks up a UIBaseWindow in allWinInstDict and returns its gameObject or null, held in `obj`. The instantiation path calls GameObject.Instantiate on the prefab, names the result after the window, deactivates it and grabs its UIBaseWindow through `tmp`, then passes that `window` to WinSetParent and registers it. The async queue handler peeks a UIRequest into `obj` and then reads its assetBundleReq, name, callback and cancel. LoadResource picks between Load_UIPrefab and Load_LoadScenes and keeps the result in `obj`. The same name covers a GameObject in one method and a UIRequest in another, and that is the whole problem. Nothing is broken. The code is just harder to read than it needs to be.

I want each name to carry its role. In GetWindowGameObject and the instantiation path, the value is a window's scene object, so `windowObject` fits both. In the queue handler it is a request, so `request`. The existing `assetObj` already names the loaded asset there, and the new name sits next to it without confusion. In LoadResource, what comes back is a prefab asset, not an instance, so `prefab` reads better than `windowObject`. Keeping that distinction is the main point of the rename.

I considered other options. I could drop the local in GetWindowGameObject entirely and return early, or rewrite the TryGetValue lookup. That changes structure rather than naming, so I'm leaving it alone. The same goes for the silent catch and the head-of-queue blocking in the request handler. Their comments describe that behaviour, and fixing either belongs in a separate change. This pass touches identifiers only.

Since these are all method-local names, no other file can refer to them. Callers of GetWindowGameObject and LoadResource see the same signatures and return values. I still need to check two things inside each method. First, none of the new names shadows a field or another local in the same scope; `windowObject` in the instantiation block lives next to `window` and `winObj`, which stay distinct. Second, I must catch every use. The queue handler has the most references, covering the warning message, the dictionary checks and writes, and the callback guard, so a missed one would fail to compile rather than misbehave silently. The log strings themselves stay untouched.

For edge cases, nothing changes by design. A missing window still yields null from GetWindowGameObject. A missing asset still logs the warning and returns null from LoadResource. A cancelled request still stores its prefab and skips the callback. A name shorter than three characters still fails in the Substring call exactly as before.

No new test is really needed, but existing coverage should still pass unchanged. If I want reassurance, the relevant checks are these: GetWindowGameObject returns the instance's gameObject for an opened window and null otherwise; an async-loaded prefab lands in allWinPrefabDict under the request name, with the callback firing only when cancel is false; and LoadResource returns the asset or null with its warning. Together these show the rename left behaviour intact.